The rounded control ignores any BackColor assigned to it and always stays transparent, so a disabled control never shows its light-gray background. Every repaint also allocates drawing resources that are never released. Assigned colours should render, and painting should not leak.

The BackColor setter throws away its value and always pushes Color.Transparent into base.BackColor. OnPaint fills innerRect with a SolidBrush built from BackColor, so that fill probably never shows the intended colour. The disabled look is probably meant to come from assigning LightGray somewhere, and that assignment is swallowed too. The fix is to pass value through to base.BackColor. Callers that assign Color.Transparent still reach base, so transparency remains possible. Whether the base control accepts a transparent back colour in every case still needs a look.

OnPaint also creates a Bitmap and a Graphics from it that are never used, and a Pen that is never disposed, so each paint leaks GDI handles. I release the bitmap and graphics right away and wrap the Pen in a using block, the same way the brush is already handled. Deleting the unused bitmap and graphics entirely would also work. The test should disable the control, render it with DrawToBitmap, and check that the pixel at (Width/2, 2) is LightGray.